The online gift flow has no test coverage. Nothing checks that the online-award window lists the rewards of the current gift with their counts. Nothing checks that its button reads as claimable once the gift's online time has run out. Nothing checks that claiming hands the rewards to the bag reward popup, advances the player to the next gift and closes the window. Regressions in this path would go unnoticed, and players would lose or see the wrong daily online rewards. A test covering that whole round trip is wanted.

The items test class already has a setup pattern I can reuse. It resets the engine loop, initialises ResourceMgr, loads the item and gift-grade tables, delivers server responses through Play.Deliver, reads window labels with Text and presses buttons with Press. The online gift path works like this. An OnLineGiftResp carries open_time and gift_id. SHOW_ON_LINE_AWARD_WND opens OnLineAwardWindow. The claim answer is an OnLineGiftDrawResp naming the next gift. The test should follow that path the way a player sees it, rather than calling GiftBagDataMgr directly.

For data I build two OnLineGiftPB rows. Row id needs Time 60·id. Its first reward is item 1100001 ×30·id and its second is 1100002 ×20, so gift 1's count of 30 is easy to tell apart from gift 2's. I set open_time to ServerTime − 100. That leaves gift 1's 60 seconds well past, so the button should read "[B]RECEIVE[-]" and not show a countdown. This does lean on the window comparing elapsed time to Time. If its arithmetic differs, the margin of 40 seconds probably still holds.

The test should check several things. There should be two OnLineAwardItem children, and the first one's CountBg/CountLab should read "X30". After pressing bgSpr/getBtn and delivering a draw response for gift 2, the listener on ShowBagRewardItemWindow should receive a List<ItemsField> whose first count is 30. GiftBagDataMgr.onLineGiftBagId should become 2. After one more frame the window should be gone, since it probably closes through a deferred destroy. The cleanup in finally removes the listener and drops all three tables, so later tests start clean. No production code changes are expected. If an assertion fails, that points to a real defect.